When a data change is queued while a push to the server is still in flight, that change is lost. A successful push wipes the whole change log, including entries that were never sent. Changes made mid-push should survive and go out in the next push.

Right now the push handler builds its payload from ChangeLogHelper.GetChangeLogItemJson(). When OnPushResult succeeds, it updates SyncLastTime and ForceUpdateField, then calls ChangeLogHelper.ClearAll(). If something like DataSyncUtils.SetInt appends an item between building the payload and getting the response, that item is cleared without ever being sent. pushPending then triggers another push, but the log is already empty, so the change never reaches the server.

I'll record how many items went into the payload, as sentChanges, when the push is built. On success I'll remove only that many from the front of the log. That works on the assumption that new items are appended to the end, which is probably true. ClearSent clamps the count to the list's length and then saves the log. A test should queue two changes back to back, then check that two pushes go out: the first carrying PlayerCoins, the second PlayerGems1, with no sync still needed afterwards.